The code that loads a simulation file decides whether the active calculation tool is the land-use (grondgebruik) variant by comparing its type against the bare number 2. The same literal appears in many files: the loader, the saver, the drawing code and the parameter handling. A reader cannot tell what "2" means without the nearby comments, and a typo or a renumbering would silently break loading. These checks should name the land-use tool type explicitly and read the same way everywhere, while the behaviour for land-use and non-land-use tools stays exactly as it is today.

In the loading routine, `ViewModel.Static.Instellingen.ActieveRekentool.Type.Equals(2)` decides several things. It decides whether the plattegrond is set up. It decides whether the "gemaaktkeuzes" block is read, which happens only when the type is not 2. It strips "onverhard oppervlak " and then "verhard oppervlak " from facility descriptions. It decides whether the group attribute is read and whether facilities are matched by group. It converts `brg_bak` into a bottom level when `Build < 2`. It handles group "S" parameters such as "led", and it reads the plattegrond section at the end. All of these ask one question, "is this the land-use tool?", and each answers it with the literal 2.

The problem is readability and consistency, not a wrong result. The meaning of 2 lives only in comments like "Only type 2 files carry a group attribute", and the same literal is repeated in the saver, the put-dimension calculation, the redraw paths and the input-change handler. I want one name, `RalsaTec.Rekentool.Soort.Grondgebruik`, used at every one of these sites, so a search finds them all and the intent is plain at the call site.

I could wrap the whole check in a helper property on the active tool, such as an "is land use" flag. That would shorten the lines, but it hides which type is meant and adds one more member to keep in sync. I'll keep the existing `Type.Equals(...)` shape and only swap the argument. Each line then stays easy to review against the old one, and every condition keeps its structure, including the negated checks and the conjunctions with `Build < 2` and the group code tests.

The edge case I must get right is `Equals` itself. It takes an object, so the argument is boxed, and the comparison succeeds only if the types match as well as the values. If `Type` stays an `int` while `Grondgebruik` is an enum member, `Equals` would return false for every file. Land-use loading would quietly fall into the non-land-use branches and the code would still compile. So I need to confirm that `Grondgebruik` has the same type as `Type`, whether that is a constant of the same integer type or `Type` itself typed as the enum, and that its value is 2. The ordering comment about "onverhard" before "verhard" still holds, since only the type test changes.

The literal 2 has to go in every file that checks the tool type, not just here, or the code mixes both styles. That covers the saver that writes "grondgebruiken", relation loading, the redraw after simulation, showing the plattegrond after opening, `PutDimensiesBerekenen`, and the parameter handlers. The `Type.Equals(1)` check for "infiltratie cunet" is a different tool type and I'll leave it as it is for now. Comments that say "type 2" still describe the behaviour correctly.

A test should load a land-use file and confirm four things: the plattegrond section is read, descriptions lose their surface prefix, group attributes are used for matching, and an old build's `brg_bak` becomes a bottom level. It should then load a file for another tool type and confirm that "gemaaktkeuzes" is read and the land-use branches are skipped. Checking that the constant equals the active tool's type when that tool is land use would catch any type mismatch in `Equals` straight away.